The scorecard screen keeps its coin floor in a local called `nextlevel`. The value is the open level times 100, and later it also holds the player's actual balance, so the name misleads anyone reading or changing the currency logic. Rename the variable so it says what it holds. The scorecard's behaviour must not change, including what it stores under "Currency" and shows as coins.

In `Start`, the code reads "openlevel" from PlayerPrefs into `nextlevel` and multiplies it by 100. It then uses that number as the starting balance when no "Currency" key exists. When a key does exist, it raises any stored balance below that number up to it. In the remaining branch it assigns the real `coins` value to the same variable and displays that. The name suggests the index of the next level, but the variable never holds one. The comments already call the value a floor, so I'm renaming it to `coinfloor` to match. This is purely a rename. The comparison `coins < coinfloor`, the text built from it, and every `PlayerPrefs.SetInt("Currency", …)` call stay as they are. The variable is a local declared in `Start`, so nothing outside this method can refer to it.

I'm keeping the else-branch reassignment (`coinfloor = coins`) rather than restructuring it. That branch stores the balance in a variable named for the floor, which is a little odd, but changing it is not the goal here. The related renames in `openlevels` (the `level` local shadowing the button list) and `SpinWheel` (`_date`) are the same kind of cleanup. A test would check that, for a given "openlevel" and "Currency", the displayed text and the stored "Currency" match the old values: first run, balance below the floor, and balance at or above it.